In the DVD editor's menu list update code, the local holding the menu's colour index is named `RenderID`, and its comment talks about a render ID. The value is actually the menu's sequence index. Rename it and fix the comment so readers aren't misled when comparing this with the selected-menu colour logic. Behaviour must stay the same.

When a menu list item is refreshed, the code calls `Project.Menu_GetMenuSequenceIndex(Index)` and stores the result in a uint called `RenderID`. It passes that to `GetColor` to build the item's `SolidColorBrush`. The comment above says the colour is "based on Render ID", but the comment right below it says the colour comes from the sequence index, not the list index. The name and the first comment contradict both the call and that explanation. Someone checking this against `SelectedMenuColor` could reasonably think two different IDs are involved.

The fix is a pure rename to `menuSequenceIndex`, with the first comment reworded to match. The value, the `GetColor` call and the reachability handling that follows stay exactly as they are, so the output should not change. The variable is local to this block, so nothing else has to change. A test, if anything, would only confirm that each item's colour still equals `GetColor` of its sequence index.